The test helpers that run code on the main window's thread are scattered. AdvancedGridTests has an internal OnGui for actions, and two other test classes each keep a private copy of OnGui that returns a value. Other tests reach into AdvancedGridTests just to use its helper. This duplication makes the helpers easy to let drift apart. It also ties unrelated tests to one test class. Every test should be able to use one shared pair of helpers, one for actions and one for returned values, without qualifying them with another test class's name.

Right now AdvancedGridTests.OnGui(Action) invokes the action on the window returned by TestMainWindow.Start(). It catches any exception inside the delegate and rethrows it on the test thread. The separate private OnGui<T>(Func<T>) copies just cast the result of Start().Invoke(func). So the same idea lives in three places. Callers such as the label test and the Cancel helper write AdvancedGridTests.OnGui, even where the code has nothing to do with the grid.

The natural home is TestMainWindow itself, since both helpers already depend on its Start(). I'll move both overloads there as public statics and keep their behaviour unchanged. The action form still captures and rethrows the exception. The generic form still returns the invoked value. With a `using static MetaApp.Tests.TestMainWindow` in each test file, callers can write plain OnGui, and the per-class copies can go. I could have made AdvancedGridTests.OnGui public and referenced it everywhere. That would keep the odd dependency of window tests on a grid test class, and it would not cover the generic overload.

I need to add `using System` to the TestMainWindow file for Action, Func and Exception. I also need to check that no other test class still declares its own OnGui, because a local member would quietly take precedence over the static import. Overload resolution between Action and Func<T> lambdas should stay unambiguous: a lambda with a value picks Func<T>, and a statement lambda picks Action. Existing tests that run through both paths are enough to pin the behaviour. An assertion failing inside OnGui(Action) should still surface as a test failure.